The CSV reading and saving code breaks on ordinary input. Files with "\n" or "\r\n" line endings, a trailing line break, or a row with fewer cells than the header fail to read or throw. Asking for a string- or float-keyed dictionary from a missing CSV crashes instead of returning an empty one. A saved record with null text or list fields, or a Vector3, does not read back, and the file may not be complete. Resaving with the extended mapper fails when the sheet has a column no field takes. The out-of-resource asset URL also leaves out the asset name and extension.

Right now CSVReader.ReadCSVByString and the CSVReaderExt override split lines only on "\r". A file saved with "\n" or "\r\n" becomes one long line, or leaves stray "\n" inside cells. A trailing break leaves an empty last line, and any line shorter than the header throws when the loop reads array[j][i]. Empty input would fail as well once empty entries are dropped, because the code would reach array[0] with nothing in the array. I will split on "\r\n" first, then "\r" and "\n", so a Windows break counts as one. In the base reader I will also drop empty entries. Then I will skip cells a short row does not have, checking i against the row length, and in the extended reader both _r and i. I will guard against an empty array before the row map is built. The extended reader keeps StringSplitOptions.None, since it already skips blank lines on its own.

In CSVObjMapper, the string and float dictionary readers loop over CsvData.m_Column without checking whether ReadCSV returned null for a missing path. The int version already returns empty, so I will give the other two the same early return. Saving has three faults. SaveToCSV never disposes its StreamWriter, so the file may be incomplete when it is read back, and a using declaration fixes that. GetOneFieldValue calls obj.GetType() on null, so null strings and lists throw; they should become empty cells. Vector3 is written as "(x,y,z)", and those commas break the cell split on read. I will write it separated by ";" instead. I still need to confirm that the Vector3 parser reads that form.

CSVObjMapperExt's resave looks up a field for every column name. A column like "note" has no field, so GetField returns null and the next call throws. For a row that already exists, I will keep the cell's old value. For a new row there is nothing to keep, so I will write "". I prefer this to dropping the column, because the sheet's other columns should survive a resave.

The tests should pin down several things: empty dictionaries for a missing CSV from the string and float readers, and mixed line endings with a short row and a closing break giving keys "1","2" and "5","6". They should also check that a record saved and read back keeps its Vector3 and bool, and that resaving with a "note" column and a new key does not throw. Separately, the AssetLoadOutResource URL should end in the name plus extension. That path code lives elsewhere and still needs a look.